The goods-receipt code in the add-on form still casts newPurchaseDeliveryNoteId to int. It does this both where it sets the serial-number link's BaseEntry and where it builds the DocumentRef for SerialNumbersAdded. The casts are noise and make it unclear what type the key really has. The code should read cleanly while linking serial numbers to the new receipt exactly as before.

Once the goods receipt is added, this form points the serial numbers at it. It sets serialNumberLinkToDocument.BaseEntry, BaseLine and BaseType "20", then reports the codes through serialNumberProv.SerialNumbersAdded with a DocumentRef("20", …). At both points newPurchaseDeliveryNoteId goes through an explicit (int) cast. I want to drop the casts so the key is passed as it is. Elsewhere in the add-on, redundant (Localizer) casts on AddOn.ScreenLocalizer are being removed in the same spirit.

Removing a cast only compiles without change if newPurchaseDeliveryNoteId already converts implicitly to whatever BaseEntry and the DocumentRef constructor take. I should check its declared type first. If it were, say, a long, the cast would be doing a real narrowing and could not just go. I'd rather confirm the type than keep a cast that hides it. Nothing else should need to change. A test should check that the serial link's BaseEntry and the DocumentRef both carry the new receipt's key with base type "20".